The email settings form has three rough edges. Confirming a delete when no setting row is selected makes it crash instead of just saving. After stepping forward with Next, the Previous button can stay disabled, and after stepping back, Next can stay disabled, so the user cannot navigate back the way they came. The "send test mail" action also leaves its mail message and SMTP client open whatever the outcome, and a failure while building the message is not caught. Delete and navigation should behave predictably, and the test send should always clean up.

In the delete handler, once the user answers Yes, the code calls SettingRow.Delete() unconditionally and then Save(true). If nothing is bound, SettingRow is null and this throws. I'll make the Delete call conditional on SettingRow being non-null and still call Save(true), so the confirmed action completes either way. Whether Save(true) itself copes with that state still needs a look.

In navigation, the branch that moves forward does CurrencyManager.Position += 1 but never turns btnPrevious back on, and the branch that moves back does -= 1 without turning btnNext back on. The edge branches disable buttons at the ends, so once a button is off it stays off. After a successful forward step there is always a record behind us, and after a backward step there is always one ahead. So I'll set the opposite button to enabled right where the position changes. That is simpler than recomputing both buttons' states from the position in one place. It is also consistent with how the existing edge branches already handle the buttons.

In sendtest, the MailAddress and MailMessage are created outside the try, so a malformed address in txtemailaddress throws out of the method without showing the Connectfailure message. Neither the MailMessage nor the SmtpClient is ever disposed. I'll declare message and smtp as null before the try and move all construction inside it. A finally block disposes each one only if it was created, since failure can happen before either exists. The catch stays as it is.

Things to test: delete with no current row, navigating forward and then back, and a test send with an invalid address or an unreachable server. In every case there should be no unhandled exception, and the buttons should end up in the right state.